The Strider is tested as if its charge attack fired missiles like the Vanguard's. It does not: its starter weapon is a bomb trap. The special flick sets a trap where the player stands once the job's trap set time is over, and the charge flick sets it off. Nothing today checks that the trap can be set, that setting it off hurts the boss, and that its blast does not take the Strider's own life. Please test the Strider's trap weapon in the gorilla's map the way a player uses it, and stop treating it as a missile job.

The theory EachJobFiresItsChargeAttack runs each job's ACT3 against the enemy ahead and asserts through Fired( charge ) that something came out within 30 frames. Its summary groups the Strider with the Vanguard as a missile job, and the Strider sits in the InlineData list. That is wrong for a trap weapon. In the scene builders, the weapon's m_bulletPrefabNormal2 now points at a trap prefab instead of the plain bullet. The player base param also now carries per-job trap set times, and the model gets the TrapSetStart, TrapSetLoop and TrapSetEnd clips that PlayerTrapSet plays. With that in place, the Strider's ACT3 has nothing to fire until a trap is down, so "fired something" is the wrong check for it. I take the Strider out of the theory and say in the summary that its weapon sets off its traps there.

Rather than bend the generic theory to handle the Strider, I write a dedicated fact. The flow has several steps: walk to the boss, set a trap, wait for the boss to come near it, then detonate. None of that fits the one-flick shape of the theory.

The steps are these. Launch the Strider with PlayerScene.Launch. Find the boss as the BossStatus that also carries a BossDamage, which picks out the one whose server life takes hits. Walk forward until the boss is within 200 units of the player's attachTransform, then stop.

The trap set can be broken off: the boss's fire makes the player flinch. So I retry SpecialAttack up to 20 times. Each time I wait for player.action to go null, and I stop once a Trap exists. After that I wait up to 300 frames for the boss to come within 250 units of the trap. If it doesn't, the failure reads "the boss keeps off", so a test that failed for lack of contact can be told apart from one that failed because the trap did nothing.

Detonation can be interrupted the same way. I loop ChargeAttack( 1 ) while the trap exists, up to 100 tries. Before each flick I wait for the player to be free and record hitPoint. Then I assert that no trap is left.

Two outcomes need pinning down. First, the player must not lose a full trap's worth of life. The blast would otherwise apply the ACT2 attackPower to the Strider too. So I check that hitPoint stays above the life recorded before the last flick minus that attack power. The boss may still chip at the player in that window, which is why the check is a bound and not an equality. Second, the boss's NowLife must drop below its value before the detonation loop. I use Wait with a small margin, because that change arrives through the server. First and Any need System.Linq, and the test ends with AssertNoException like the others.